Converting the FBA105091 data into the Form10423 declaration fails quietly when the detail block under FBA105091MXxx has no rows in one of its four sections (Hbzcss, Fhbzcss, Tzss, Qt). The conversion stops partway, and the caller gets a half-filled declaration with no sign that anything went wrong. An empty section is normal and should just give an empty grid while everything else converts. Real failures should be logged with the report type and a tag that identifies the spot, then passed on to the caller instead of being hidden.

The method builds four grid lists for the declaration. Each comes from a loop over an array on zb.sbbQysdsNdA2014FBA105091.body.FBA105091MXxx: Hbzcss, Fhbzcss, Tzss and Qt. Every loop condition reads the array's Length directly. If one of those arrays is null, the first condition check throws a NullReferenceException. The whole body sits in a try whose catch (Exception) is empty, so that exception is swallowed and the rest of the method is skipped. The caller then carries on with whatever was filled in before the throw, and nothing is logged.

The null case is probably normal and not corrupt input. The code that writes the A105070 XML only assigns its detail array when at least one row has a unit name. The FBA105091 sections are likely populated the same way, so an empty section simply comes through as a null array. The empty catch then turns an ordinary "no rows" case into a silent partial conversion, and it does the same to every other real error in the method.

For the null case I am putting the check into each loop condition: the array must be non-null before Length is read. This matches what the A105070 grid code does in its FBA105070MXxx loop, so the two converters behave alike, and it keeps each loop's shape unchanged. I could wrap each loop in an if block, but that adds nesting four times for the same effect. I could also make the XML side always assign an empty array, but that changes other code and possibly what gets serialized, and the reading side should cope with a missing section anyway. With the guard, a null array and a zero-length array both leave the list empty. Whatever the method does with each list after its loop should still run, though I should confirm how those lists are attached to the declaration.

For the catch, I am binding the exception and calling LogHelper.WriteLog with it, SBZL and the tag "caltavo_020", then using a bare throw so the original stack trace survives. Rethrowing is a change in behaviour. Callers that used to get a quietly incomplete declaration will now see an exception. I need to look at the call sites to make sure they handle it in a sensible way and do not crash somewhere worse. With the null sections no longer throwing, whatever still reaches the catch should be a genuine fault worth surfacing.

A test should set each of the four arrays to null in turn, with the others holding rows. It should check that no exception escapes, that the null section's grid is empty, and that the other sections are fully copied. A second case should force a real failure inside the try, for example a null body. It should check that the exception reaches the caller and that the log entry is written with the report type and the tag.